Three problems show up on pages that use the map's directions and geocoding features. When the control writes its own direction inputs, it writes no panel for the route, so the route has nowhere to render. A failed route does not reach the direction object's error handler. A geocoded place with an info window always opens it on load, even when the page asks for it to open only on the marker's click. With no info window, the place should be shown by its marker alone. All of these should behave as the page asks.

When the control writes its own inputs, the template emits the from box, the to box and the button, then stops. The script later calls Subgurim_GDirection_load with a div id for the route panel, but no element with that id is written. I will add a div right after the button and pass gDirection.divElementId into the format. In the loader, the 'error' listener calls this.error(directions). Inside that callback, `this` is probably not the direction object, so the error never reaches it. I will capture the object in a local gDir before adding the listener and call gDir.error instead. That is smaller than restructuring the loader and keeps the object that load ran on.

For geocoding, the info window sets opened = true unconditionally. I will read geoCoding.openedOnLoad so that a page which turns it off gets the window only on click. In the branch with no info window, the code builds a GShowMapBlowUp around the marker. The wanted result is the marker alone, so I will append marker.ToString(GMap_Id) instead.

The page test should pin down four things. The panel div follows the button, with the same id the load call uses. The error listener goes through gDir. The second map ends with panTo, a new GMarker and addOverlay, with nothing extra. On the third map, the marker is added and only a click listener calls openInfoWindowHtml with place.address. The existing assertion for the explicit ids stays as it is, and so does the count of two onkeypress handlers.